The set of types that count as "scalar" when reading query results is written out twice in full. One copy is in the single-row read path, where a scalar T is taken from the first column of the first row. The other is inside the per-row loop of the list read path. The two long chains of type comparisons have to be kept identical by hand, and adding a type to one and forgetting the other would make single and list reads disagree. I want one definition of what is scalar, used by both paths, with the behaviour kept exactly as it is today.

Both read paths decide how to materialise T with the same fifteen-way comparison. The types compared are string, int, short, long, decimal, Boolean, DateTime and double, and each value type also appears as its nullable form. When the comparison matches, the single-row path returns Common.Utils.Converter.Convert<T>(dr[0]), and the list path adds Converter.Convert<T>(row[0]) for each row. Otherwise both fall through to filling T property by property. The duplication is the whole problem. Nothing about the logic is wrong today, but the copies can drift apart.

I'll move the chain into one private static predicate, IsScalar(Type), on the same class, and call it from both places. A set lookup or a generic static cache keyed on T would also work, and would even avoid re-evaluating the check on every row in the list loop. The existing comment there already notes the check runs once per row even though the result never changes. I'm keeping the plain boolean chain on purpose so the accepted types and their order are exactly the same, and so the change stays a pure extraction. Hoisting the check out of the loop or caching it can come later if it matters.

The edge cases are about not changing the membership. Types not in the list, such as float, byte, Guid, char or enums, and their nullable forms, must still take the property-fill path. Including one by accident would change results for callers. The nullable forms have to stay as separate entries, because Equals does an exact match and int? is a different type from int. The helper should not unwrap Nullable or use IsPrimitive, since either would widen the set. No callers outside these two sites need changes. The helper is private, and the public signatures of the read methods stay the same.

Tests should pin down parity. For every listed type, and its nullable form where it has one, the single read should return the first cell of the first row and the list read should return the first cell of each row. For a type just outside the set, such as float or Guid, and for a plain DTO class, both paths should fill properties as before.